When a designer session ends, the logic that unregisters it from OpenDesigners lives in two places: the owner-disposed handler and the designer's FormClosed handler. The two copies must stay identical, including the check that only the current session for an owner is removed. This is a maintenance hazard. I want a single source of that removal logic, with unchanged behavior.

Right now the session's OwnerDisposedHandler and the designer's FormClosed delegate each run the same block. It calls TryGetValue on OpenDesigners for ownerKey, checks with ReferenceEquals that the registered entry is this same session, and only then calls Remove. The reference check matters because a newer session for the same owner must not be dropped when an older form closes. Only the FormClosed copy carries the comment explaining that, so the two blocks have already drifted in their documentation. If someone changes one and not the other, the guarantee breaks silently.

I'll hoist the block into a local Action, removeSession, that closes over ownerKey and session, and call it from both places. A separate private method would need those values passed in. A local closure keeps the capture identical to today. The owner-disposed path still disposes the designer afterward when it isn't already disposed or disposing. The FormClosed path still unhooks OwnerDisposedHandler and handles SendHandler as before. Nothing outside this method needs to change. Tests should confirm that closing an older designer leaves a newer session for the same owner registered, and that disposing the owner removes its own session.